In StrawberryBigButterfly, two local variables in the update logic have misleading names. In the evade tilt, a variable called `percent` actually holds seconds since the evade started, not a 0..1 fraction. In the sound fade-out, a variable called `newTime` is really the time elapsed since the fade began. A reader can easily misread the easing calls or the thresholds because of these names. Rename both variables so they say what they hold. Behaviour must stay exactly the same.

In the evade branch, `percent` is computed as the master source's TotalTime minus `startEvadeTime`. It is then compared against 0.4 and 0.2 and passed as the time argument to EaseInQuad and EaseOutQuad, with a duration of 0.2. So it is elapsed seconds. The existing comment even has to warn that it is not a 0..1 fraction, which means the name works against the reader. The fade-out block has the same problem: `newTime` is `ts.TotalTime - fadeOutTime`. It is checked against 1.0 and fed to EaseNone over a 1.0-second duration, so it measures how long the fade has been running.

I'm renaming `percent` to `elapsed` and `newTime` to `fadeElapsed`. The different name for the fade keeps the two easily apart when reading the file. I considered actually normalising the evade value to a fraction so the old name would fit. That would mean changing the easing arguments and durations, and it is a real behavioural edit where a mistake could change the tilt curve. A pure rename carries no such risk.

Both variables are locals, so nothing outside these blocks can reference them. Every use sits inside its own block, and each one needs updating: the threshold comparisons, the easing time arguments, and the `elapsed-0.2f` offset. Comparisons, constants and easing parameters stay the same, so the 12-degree tilt, the 0.4 s reset and the one-second linear fade are unaffected. There is nothing new to test. At most, a check that the tilt angle and the audio volume at a few sample times match the current values would confirm the rename is a no-op.